FrmGen05 never runs its load logic: when it opens, the company path and system-type setup in its Load routine don't happen. Its background workers are also never disposed when the window closes. The form should initialize on load and clean up on handle destruction, as intended.

In FrmGen05, FRMGEN05_Load and FRMGEN05_HandleDestroyed are plain private subs with event-shaped signatures. Nothing wires them to any event, so they never run. As a result, rutactual is never set from FrmPrincipal.PRutaEmpresa and the AdminPAQ branch never executes. BackgroundWorker1 and BackgroundWorker2 are never disposed either. The same orphaned handlers appear in FrmVts01, 03, 05, 07 and 08, FrmTes01 and FrmAlm06, so I'm fixing them all the same way. I could attach the handlers with AddHandler in a constructor. Putting Handles MyBase.Load and Handles Me.HandleDestroyed on the declarations is more idiomatic VB, keeps the wiring next to the method, and matches how the designer normally does it.

I still need to check the designer partial class. If it already adds either handler with AddHandler, the new Handles clauses would make that handler run twice. A test should open FrmGen05 and confirm that rutactual is populated. It should then close the form and confirm that both workers are disposed without an exception from calling Me.Dispose inside HandleDestroyed.